The statement that computes deviceInfo.TotalCapacity before a device joins the waiting list wraps the summed folder sizes in an explicit cast to long. That cast adds noise to an already long expression. I want the statement simplified with no change to the value it assigns.

Right now TotalCapacity is set by enumerating every FileType, keeping those whose SourceFilePath[fileType] directory exists, and summing GetFolderSize over them. The whole result is then cast to long. If GetFolderSize returns long, which is probably the case, then Sum already yields long and the cast does nothing except make the expression harder to read. Dropping it leaves the filtering, the summation and the assigned value exactly as they are. Nothing else in the statement or the waiting-list logic around it needs to change.

The one thing I need to confirm is GetFolderSize's return type. If it returned double or decimal, removing the cast would either fail to compile or silently change the behaviour, so I will check its signature before relying on this. A test should pin down that, for a fixture with a few existing and missing source folders, TotalCapacity equals the sum of the existing folders' sizes both before and after the cleanup.